Several billing and results routines use placeholder local names like `array`, `list`, `list2` and `orderResultDto1`. The reader cannot tell what each variable holds. Where the order-loading code reads the ids checked in the search dialog, the local should say what it is, so the limit logic that follows is easier to follow and review.

After the search dialog closes, this method copies `searchForm.SelectedOrderIds` into an int array named `array`. It returns early if the array is empty, then keeps the ids that pass `AllOrdersMatchId` before working out how many orders still fit. The name `array` says only the container type. I'll name it `selectedOrderIds`, after the property it snapshots. The same pass renames the `list`/`list2`/`list1` locals in the related call-rule, transaction-search and pathology release code. I'm keeping `ToArray()` rather than querying the property twice: it takes one snapshot that serves both the emptiness check and the filter.

This is a pure rename, so behaviour must not change. I need to check that no other local or field in the enclosing method already uses the new name, and that nothing else in the method still refers to `array`. A test should confirm that an empty selection still returns early and loads nothing. It should also confirm that a non-empty selection gives the same `ordersToLoad` as before.